When two hits or checks land on a soldier in the same frame, DestroySoldier runs twice. The soldier is deregistered twice, and it can drop its pickup, spill blood and play the death sound twice. Soldier destruction should happen exactly once per soldier, however many callers fire before the end of the frame.

DestroySoldier deregisters the soldier from Soldiers and, when withBenefits is set, adds the pickup drop, the blood and the death sound. Nothing stops a second call. Unity's Destroy only takes effect at the end of the frame, so the object is still alive and still getting collisions and checks. A second caller in that frame repeats all the side effects. The fix is a protected destroyed flag that is set at the top of DestroySoldier and checked before anything else, so later calls return straight away. I make it protected rather than private because subclasses override this virtual method and may need to see the flag.

Enemies, civilians and destructibles have the same flaw, so they get matching guards. That keeps the pattern the same across them. A test should call DestroySoldier twice in one frame, once with and once without benefits. It should check for one deregistration, one pickup and one death sound.